Two things misbehave in the object-based target editor. If you tick or untick an object's check box while a different object is selected, the active flag goes onto the selected object, not the one you clicked. Renaming an object in the properties grid and confirming with Return can also fail to refresh the object list properly. Ticking should switch exactly the clicked object on or off. An edited name should show up in the list reliably, just as it does when a user types it.

The lstObjectList_ItemCheck handler ignores which item is being checked. It uses lstObjectList.SelectedIndex and negates that item's current check state to guess the new state. If a user ticks an item other than the selected one, or code calls SetItemChecked on a different index, the wrong object's ObjectIsActive flips. It also flips to the wrong value, because it is computed from the selected item's state. The handler also does nothing when nothing is selected. ItemCheckEventArgs already carries both the item and its new state, so I set ListOfTargetObjects(e.Index).ObjectIsActive from e.NewValue = CheckState.Checked and drop the SelectedIndex guard entirely.

In gridObjectProperties_CellEndEdit, a ChangeProperties result of 1 calls UpdateList(True) synchronously. The rebuild redraws the grid, but CellEndEdit fires while the grid is still handling the Return key or click that ended the edit, so the grid gets rebuilt out from under itself. I defer the rebuild with BeginInvoke so it runs once the grid has finished. The object view update afterwards stays synchronous.

The test should type the name into the editing control, commit it with Return through ProcessDialogKey, and then pump messages before checking the list text. It should also tick object 4 while object 0 is selected and confirm that only the block ends up in the target composition.